When the data service can't be reached, a list call is supposed to come back with errorcode "-1" and an empty list. Instead, the failure path itself throws, so an app update breaks rather than skipping that table and keeping the rows already stored. The contract should hold when the service is down.

The catch block in the generic list call logs the exception. It then builds a fresh RestResponse<ListResponse<T>> and at once sets response.Data.errorcode, message and List. A new RestResponse leaves Data unset, so the first assignment probably throws a NullReferenceException from inside the handler. That defeats the comment's promise that a failure never propagates. The smallest fix is to build the response with Data set to a new ListResponse<T>, so the three assignments that follow work as written. I won't wrap the handler in another try or change what callers check. They already expect errorcode "-1" with an empty list.

While I'm in the file, the usings for DataModel.Entity, EntityPartials and Search look unused, so I'll drop them. That still needs a compile to confirm. A test should point the proxy at an unreachable address after a good update. It should then assert that the update still reports success and that the stored Page row survives.